Mail merge from the add-in has no test coverage, and the path needs to work and stay working. A document in mail-merge mode, on a query resource such as a list of orders, should get one merge field per column when refreshed. It should also get a data source with a header and one row per record, and it should send the merge to a new document. When the mode starts from a Word template, the add-in should first ask which template to use. It should then work on a new document made from that template and close the old one. That new document holds the data source but no fields.

The tests open add-in documents through a helper, detail. It writes a fake docx whose custom XML carries serverUrl, resourceUrl and a createMode that is always "plain_doc", and the document text is always empty. That covers the detail-page tests for ORDERS and ITEM and nothing more. Mail merge needs other create modes ("1" for a plain merge, "2" for one built on a template) and a query URL. Nothing lets a test say that.

I will generalize the helper into document(resourceUrl, createMode, text), with defaults that keep the existing calls the same, rather than add a second near-copy. A query URL like "ORDERS?representation=ORDERS.$query&count=5" has a bare ampersand. If that goes straight into the SyracuseOfficeCustomData element, the custom XML is malformed. So the serialized JSON gets "&" turned into "&amp;" before it is wrapped. The file becomes Data.docx, since it is no longer only a detail page.

To check the data source I need its contents as Word sees them. A small dataSource helper opens doc.MailMerge.DataSource through host.Application.Documents.Open and reuses the existing rows() reader. That way the test reads the file the way Word would, without parsing the format itself.

For mode "1", after clicking refreshButton, the merge fields should be NUM, DAT, CUSTOMER, STATUS, AMOUNT and LINES, in that order. I strip "MERGEFIELD " from each code to compare names. The destination should be wdSendToNewDocument, and there should be a single custom XML part, so a refresh must not duplicate the stored data. The source should have 6 rows: a header and the 5 records from count=5. I check only the first five columns of the header and of the last row (ORD0005, 1/20/2026, C003, Cancelled, 563.50), because what the LINES array becomes in the source is not something I want to fix here. The date's shape depends on how the fake host formats dates, so that expectation needs a careful look.

Mode "2" is the tricky edge. The add-in should ask for a template, so the test sets host.Application.Dialogs.FileNewTemplate to a Letter.dotx holding "Dear customer,\r" before the refresh. Closing the old document probably happens after the click returns, since the add-in can't easily close the document it is handling while inside its own event. So the test pumps Application.DoEvents with a 20 ms sleep, for at most 100 passes, until only one document is left. Then it asserts a single document with the template's text and no fields. It also asserts that GetWordPage now points at that document with createMode "3", that there is one custom XML part, and that the data source has 6 rows.

Beyond this file, the production mail-merge path needs to build the fields and the data source, and to move the page and its custom data to the new document. The fake Word host probably needs MailMerge, Fields, FileNewTemplate and template documents, and that still needs checking. A related test on the v6 embedded document gains a documentUrl in its placeholder. It checks that serverUrl and documentUrl carry over when the page moves to another document, which is the same carry-over the template case depends on.